The loop variable `obj` in this actor's runway-damage sweep says nothing about what it holds. Renaming it to something descriptive would make the damage check easier to read and maintain. Game behaviour must stay exactly the same.

This actor snaps its Position.Y to TerminusContext.LANES[Lane]. It then loops over every RunwayObject that Scene2d.Active.GetGameObjectsOfType returns. Each object that is Active, lies within 1.0f of its Y, and has an X between Position.X and Position.X + LENGTH gets DoDamage(this, null). The loop variable is called `obj`. That name is vague, and in a condition that runs over two lines the repeated `obj.Position` is harder to scan than it should be.

I'm renaming it to `runwayObject` to match its type. A plain rename is enough. Pulling the condition out into a helper would be a bigger change than readability needs. The type, the comparisons (strict less-than on the Y distance, inclusive bounds on X) and the DoDamage arguments all stay exactly the same. Since behaviour doesn't change, no new test is needed. Any existing coverage of lane damage should still pass as it is. The spawn helper in the BodyPartFX file uses the same vague `obj` name, so it gets the same kind of rename to `bodyPart`.